On a Joy-Con pair, a macro condition on a button the first Joy-Con lacks is sent to the second controller, and its mask gets value 2. But its master controller type is read from the entry at the condition's own position, not from the second controller. So it can carry the wrong Joy-Con type, or none. The redirected condition should report the second controller's type.

Here the code looks at the first controller's gamepad type. When that type is NintendoSwitchJoyConL or NintendoSwitchJoyConR and the button is not on that half, it sets controllerIndexes[num] to 2. That value sets only bit 1, meaning the second controller. It then fills masterControllerTypes[num] from controllerInfos[num]. The position num is the condition's slot in the list, which has nothing to do with the controller we redirect to. So the type can come from the wrong controller. Worse, if num is past the end of controllerInfos, the lookup probably fails.

The fix is to read controllerInfos[1], which matches the mask value of 2. I also need to fix the comment that says "position num". The other macro compilers in the project use the same pattern, so they need the same fix. A test should build a JoyConL plus JoyConR pair with the redirected button at num 0 and at num 2 or more. It should check that the master type is JoyConR and the index is 2.